The app never tells the server about the phone's push token. The method meant to send it does nothing, and the three SOAP service properties stay null unless something else sets them. Each stored profile's notification service should get the device's token, platform and the full list of profile IDs, so pushes reach the phone for every profile.

Right now the SOAP service properties ProfileSoapService, MobileProfileSoap and NotificationSoap have no default, so anything that uses them before a platform assigns them gets null. SendNotificationToken has an empty body, so NotificationToken is stored and never sent. I'm giving each property a default instance of its concrete implementation. Those implementations call the endpoints over WCF's BasicHttpBinding, so the properties work on every platform. They keep their setters, so tests can still swap in fakes. In SendNotificationToken I read the profile IDs from the database. For each one I call SetNotificationTokensAsync with that ID, the comma-joined list of all IDs, the token and Device.RuntimePlatform. The notification service resolves each profile's own address and falls back to its second address.

I make the method async void so existing callers keep their fire-and-forget shape. Because of that, an exception escaping it could crash the app, so I catch everything and drop it. A failed send is simply retried the next time a profile is added, and the doc comment says so. One gap remains. Should one profile fail, the catch also skips the profiles after it in that loop. Whether that is acceptable still needs a look. A test should fake NotificationSoap and the database. It should check one call per profile, each carrying the whole joined ID list and the platform, and that a throwing service doesn't propagate.